With the field-of-view zoom type, the camera pitch drifts. Every zoom change away from level 0 lowers it by 12, every return to level 0 raises it by 12, and even the initial setup and resets at level 0 add pitch. Zooming in and out, or failing a mission, should leave the camera's pitch where it started.

Right now the FieldOfView branch of Zoom adds rotationOffset to CurrentMovementRotation.x whenever _lv is 0 and subtracts it for any other level. That applies on every call, not only on transitions. So the Zoom(0) from Init raises the pitch, a ResetZoom at level 0 raises it again, and stepping between two non-zero levels keeps lowering it. Also, ResetZoom only calls Zoom(0) and does not set zoomLv to 0, so the stored level probably stays stale after a reset.

I'll remember in a bool whether the offset is currently applied. The rotation only changes when that state flips: leaving level 0 lowers the pitch by 12, and coming back raises it by 12. I won't try to work backwards from the level delta, because Init and reset calls make the previous level unreliable. ResetZoom will also set zoomLv to 0. The test should start at the pitch after Init, check that a mission fail at level 0 leaves it alone, that one zoom click lowers it by exactly 12, and that a fail afterward restores it.